When the ticket is printed, a customer-order reference found through the payment lines can appear more than once in the list of order numbers gathered for the sale. Each referenced customer order should be listed only once, so it is not repeated or processed twice on the printed ticket.

Right now listno_si_entcdecli starts as the result of a SqlList query on modreg joined with bon for the current sale's ligvte numbers. Then a SQLReader runs a near-identical query on modreg alone and appends every non-null no_si_entcdecli it reads. Both queries filter on the same no_ligvte set, so the reader probably re-adds values that are already in the list. Several payment lines pointing to the same order would also produce repeats. Whatever consumes the list later probably acts once per entry, so a duplicate means repeated output.

The smallest fix is to check Contains on the list before adding, next to the existing IsDBNull check. I could drop the second query or use SELECT DISTINCT, but the LEFT JOIN means the two queries may not always match, so I keep both and only guard the add. Contains on a List is linear, which is fine at these sizes. A test should build a sale whose payment lines share the same no_si_entcdecli and check that the list holds each value once, with nulls still skipped.